When a row is loaded into the trade item editor, the derived discount percent is wrong. It is computed against whatever quantity the previously selected row left behind, not the loaded row's own quantity. Loading a row should give a discount percent that reflects that row's remaining quantity.

In the setter that copies a row into the view model, DiscountAmount is assigned from value.Discount before Quantity is set to value.Remain. Setting DiscountAmount apparently recalculates DiscountPercent from TotalPrice. At that point TotalPrice is built from the new price and tax but the old quantity. The existing comment already says so. Quantity then changes, but the percent is not recalculated against it, so the displayed percent belongs to a mix of two rows.

The smallest fix is to assign Quantity first and DiscountAmount after it, then call setFinalPrice as before. I'd rather not make Quantity's setter recompute the percent, because that could fight with user edits. I should check that setting Quantity doesn't itself touch DiscountAmount or DiscountPercent in a way that the later assignment would then clobber. A test should load two rows with different Remain values in sequence and check that DiscountPercent equals Discount over the second row's own total.